The field definitions in the data contract classes pass their numeric field ids to XmlManagedMsg.Fdef in unsigned form, and each class does it differently: a (uint) cast in some, a U or u suffix in others. The lookup code beside them compares against a plain fieldId. I want every field definition to pass its id as a plain integer literal. That makes the contracts consistent and keeps them building against the field-definition type. Names, types, list flags and id values must stay exactly as they are.

In this class, both the per-id lookup and getAllFields build Fdef objects for "taskGUID" (String, 8878478) and "property" (Message, 13491669, marked as a list). Each id goes through a (uint) cast. The lookup itself switches on fieldId % 10 and checks fieldId == 8878478 or 13491669 against plain literals. So the id is treated as a plain integer when matching and as unsigned when the definition is built. The sibling contracts do the same thing in three different ways. Since I'm touching all of them, I'm probably aligning them with an Fdef whose id parameter is a signed integer. I should confirm the constructor's signature before relying on that, because an explicit uint argument would not convert implicitly to int. The choice is to drop the cast or suffix rather than cast to int explicitly. The literals are already int, so a cast adds nothing.

Every id here and in the other contracts is far below the signed 32-bit limit, so no value changes meaning. The duplicated definitions in the lookup and in getAllFields must stay identical. The other contract files, and any further ones, need the same treatment so none keep a uint form. A test should check, for each contract, that looking up each known id returns an Fdef with the expected name, primitive type, id, list flag and last flag. It should check that an unknown id still returns null, and that getAllFields yields the same set of definitions.